Database and provisioning archives on the phone are read through a ".Back" copy that is made once and then reused. After the first read, anything written to Country.db or an MNS archive is ignored until someone deletes the backup by hand, so an open session keeps serving stale countries and stale connection settings. Reads should always reflect the files as they are now, including replacing an older backup. A write that cannot succeed, such as one into a missing folder, should report failure instead of misbehaving. The customization lookup through Cust_Mapping also needs coverage for a second operator.

In CFileAccess, both the plain-file read and the zip-as-XML read take a ".Back" copy of the file and work on that. Each path checks IsFileExist on the copy and only calls CopyFile when there is none yet, so the first copy stays in place for good. Even if I dropped that check, CopyFile passes 0 as the last argument to the underlying CopyFile, which does not let it replace an older copy. The existing test DatabaseIsReadFromItsBackCopyOnceMade actually pins the stale behaviour: it appends France to Country.db, expects a second Open to still see only the old countries, and only sees France after deleting Country.db.Back.

I could delete the backup before each read, but the simpler fix is to pass 1 so the copy replaces an older one, and to make the copy unconditionally on every call. That keeps the ".Back" indirection the decoders rely on while guaranteeing it holds current contents. I also want Init to stop dereferencing m_htcFileAccess when its constructor threw and it is null; with the guard no handle is ever opened, so later calls should refuse to act rather than throw. Separately, ReadCompressData currently returns the compressed input buffer on a read failure, which may be allocated but unfilled; returning the still-null output buffer is more honest to callers.

Edge cases: the refresh has to happen within a single collection, not just across Open calls, so GetConnProvXML on the same operators must pick up a replaced MNS_Conn archive. Copy cost now applies on every read, which is probably fine for files of this size but is worth a look.

The old test gets rewritten to assert France appears right away, that the T-Mobile connection XML changes to Elisa Internet after MNS_Conn_24405_01.dbz is copied over MNS_Conn_31026_01.dbz, and that SaveFile into a nonexistent folder returns false. The Cust_Mapping test gains a Finnish case: with MNS_Cust_24405_02.dbz deleted and a mapping line pointing 244_24405_01 at 24405, Saunalahti should yield Elisa Home.